When loading an order's operation flow fails, the page stays stuck showing its loading state. If any of the order queries throws, the loading bar and the page progress indicator stay on and the exception escapes the load method unlogged. The page should always leave its loading state when a load finishes, whether it succeeded or failed. A failure should be written to the application log, and the same order should still be tried again on the next attempt rather than being treated as loaded. This matters because a single backend hiccup currently leaves the page looking busy indefinitely.

Right now the load method sets `LoadingBar` and calls `OrderInfoPageHelper.SetPageProgressIndicator(true)` first. If `order` differs from `_order`, it clears `DataVertices` and `DataEdges` and awaits four queries: the operation flow, all integrations, the order material, and the BOM integrations for `mat.Value`. It then builds vertices and edges, records `_order`, and raises `InitGraph`. Only after all of that does it turn the indicator and `LoadingBar` off. Nothing protects that sequence. Any exception skips the two resets and leaves the method, so the page keeps showing that it is loading.

Several things in that block can throw. Any of the four queries can fail. `mat` being null breaks `mat.Value`. A null `Values` on either integration result breaks the `Find` calls inside the vertex projection. The edge projection hands `DataVertices.Find(...)` to the `DataEdge` constructor, and that returns null when no vertex has a matching `StepIndex`. I don't know how the constructor treats a null target, so that probably needs a look. I don't want to guard each of these individually. The real requirement is that the loading state always ends and that the failure is visible somewhere.

So I'll wrap the whole body after the two "on" calls in a try with a catch and a finally. The finally does the resets, which covers success, failure, and the unchanged-order path, where nothing is queried but the flags still have to go off. The catch logs through `LogManager.For("App").Error`, using "OrderOperations" as the source and passing the exception itself, the same way the search bar and order list handlers log their failures. That needs a `using AnalyseToolWpf.Logging`. I considered letting the exception propagate and handling it at the caller. I also considered duplicating the resets in a catch that rethrows. The first spreads the concern across callers, and the second still leaves the exception unhandled in an async UI path. Logging and swallowing here matches how the related order pages now behave.

The retry behaviour comes for free. `_order = order` stays inside the branch that runs after the vertices and edges are built, so a throw never records the order, and the next call with the same order queries again. The existing rule also stays: an empty or null step list leaves `_order` unset but still raises `InitGraph`. One consequence still needs a look. The lists are cleared before the queries, so a failure leaves them empty, but `InitGraph` is not raised on that path. Whatever the page drew from the previous order may therefore stay on screen until the next successful load.

No callers need new code. The method's signature and its events stay the same, and the catch takes the full `Exception` type. I should check that no caller was relying on the exception reaching it to show its own error. If one was, it will now only see the log entry.

A test should pin down four things. First, when the operation-flow query, or a later one such as the material query, throws, `LoadingBar` ends false, the progress indicator is switched off, and an error is logged. Second, `_order` is not updated after a failure, so calling again with the same order issues the queries again. Third, a successful load still fills `DataVertices` and `DataEdges`, records the order, raises `InitGraph`, and clears the loading flags. Fourth, a repeated call with the already-loaded order runs no queries and still leaves the flags off.